The modification result-set row model builds its Key, Value, TargetLineId and NewLineId nodes lazily, so a node only joins the model's children the first time someone reads it. Until then the model's child set is incomplete, and it depends on what has been read. The row should carry all four nodes from the moment it is created, matching how the document models already behave.

Right now each of the four properties on GetModificationValuesByModificationIdQueryResultSetModel checks a backing field. If the field is null, the getter makes a new StringValueNode, calls AddChildNode with it, and returns it. So the model's child nodes depend on which getters have run and in what order. Anything that walks the children before a getter has run will miss that node. That could be binding, serializing or validation, though I still need to check which of those actually walk the children. I want every node present and registered once, at construction. So I'm adding a constructor that creates Key, Value, TargetLineId and NewLineId and adds each one as a child. The backing fields and lazy getters go away, replaced by virtual auto-properties with protected setters. This follows the existing document model, which already builds its nodes in its constructor. I'm not keeping a hybrid where the getters stay lazy and the constructor just reads them. That would hide the intent and keep a null check on every read. I'm also dropping the summary sentence that describes read-time creation.

Edge cases: subclasses that override these virtual properties now see them assigned during base construction. The order of children becomes fixed by the constructor instead of by first read. The generated partial classes for the modification, detail and rejection log models switch to auto-properties too. Their nodes then have to be created in constructors somewhere else, and I still need to confirm that. A test should check that a freshly constructed row already has all four nodes as children, not null, and that reading a property doesn't add a child again.